When the guild chain timer runs out, the guild battle status display swaps the whole effect panel to its "disabled" state instead of just hiding the chain text. Expiry of the chain should hide only the chain label and its remaining-time label.

Today, when guildData.chain is nonzero and GetChainRemain() returns zero or less, the code checks enablePanel.activeSelf and, if true, deactivates enablePanel and activates disablePanel. That ties chain expiry to the state of the whole effect panel. Other effects are probably still running at that point, so the panel flips to its disabled look for the wrong reason. Only the chain part has ended, so only the chain UI should react. The code comment also describes the panel swap, so it needs rewording.

My plan is to guard on chainLabel.gameObject.activeSelf and, once the chain has expired, deactivate both chainLabel and chRemainLabel. When rem is positive, SetRemain still updates chRemainLabel. Nothing in this branch turns the labels back on for a new chain, so I'll check whether code elsewhere does that. A test should expire the chain while another effect is active and confirm that the panels are unchanged and both chain labels are hidden.